When loading more scenes into the scene list, pages whose range passes 255 go wrong. With a page spanning 252 to 263 the list can hang or show wrapped, repeated scene IDs, especially when the device reports more scenes than a byte can hold. The list should stop cleanly at the last valid scene, 255 at most.

The page loop counts with a byte, starting at (byte)(LoadCount * 12) and running while i < 12 + 12 * LoadCount. Once that upper bound is above 255, a byte counter can never reach it. When LoadCount is 21 the bound is 264, so i climbs to 255, wraps to 0 and the loop never ends. For larger LoadCount the start value is truncated, so the page begins at the wrong scene. If MaxSceneCount is above 255, the i <= MaxSceneCount check is always true for a byte, so nothing stops the wrap.

I'll make the counter an int so the arithmetic and the comparison are exact, and cast to byte only where a UserZoneID is built, since its scene ID is a byte. I'll also clamp MaxSceneCount to byte.MaxValue in the constructor. Then every index that passes the check fits in a byte and the cast cannot wrap. Keeping the byte counter and adding guards would be more awkward than this. The other branch inside the check probably needs a look to make sure it doesn't also rely on i being a byte. A test should check that LoadCount 21 with a maximum of 255 ends after scene 255, and that a reported count of 300 gives at most 255.